When a shop order stores a courier code that the courier list in the order detail form does not contain, the form should still open cleanly. The courier box should show the "请选择..." placeholder, and the order should still save. Today this case is neither handled nor tested.

Right now the detail form sets cbSendStatus.SelectedItem to whatever ListItem.FindByValue returns for the stored ShipCompany. For a code like "ZJS0001", Utils.ConvertToType<int> probably produces a value that matches no item, so the lookup comes back empty. The combo box then has no selection, and whatever later reads SelectedItem probably fails. Falling back to cbSendStatus.Items[0], the "请选择..." entry, keeps the form in a known state. It also avoids adding a bogus courier entry or rejecting the stored data. The error reporting elsewhere, with message boxes in the load continuation and the save catch, means any remaining failure gets shown to the user instead of being silently dropped.

The existing shop test already checks a known courier ("圆通"). I'm extending it. It closes the detail form, picks a different order row, stores "ZJS0001" through UpdateOrderStatus, and reopens that order. It then asserts that the placeholder is selected. Finally it checks rbtnStatusYes, clicks lblSave, waits for the form to dispose, and confirms that GetOrderDetail reports Sent as 1.